The Sem measurement source files, and others across the measurement code, carry many `using` directives for namespaces they no longer reference. This clutters the headers, drags in needless coupling to graph, physics and framework assemblies, and creates analyzer noise. The unused imports should go while behavior stays exactly the same.

This file in BriroDor.Measurements.Sem imports Agilent.TMFramework.StateConfiguration, the Keysight.SA.Graph and Keysight.Graph.Model namespaces, Keysight.Restricted.ObjectModel, the Keysight.SA.Physics Defs and Measures namespaces, Keysight.SA.Utils.IEEE_754_R and BriroDor.VSADisplayEngineAdapters. As far as I can tell the body does not use any of them. I will keep System, System.ComponentModel, BriroDor.Application, BriroDor.InstInterfaces, Keysight.SA.Data, Keysight.Ccl.Api.UI and Keysight.SA.Controls, because those are the namespaces the code probably still relies on. The sibling Sem file and the EdgeEvm, ComplexSpectrum, ISDBT and ADemod files need the same cleanup, so I am doing them together rather than leaving a half-finished sweep.

The main risk is an extension method or attribute that resolves only through one of these imports. That would not show up as a plain type name, so I have to build each project instead of relying on a search. A second, subtler risk is an extension method call that currently binds through one of these imports and would silently bind to another overload without it. No new test is needed. The check is a clean build with no new warnings and the existing Sem tests unchanged.